Exporting floor load types currently converts their units on the stored object itself. After an export, the model's floor load values have changed. Exporting a second time converts those values again. Export should leave the in-memory model untouched, so repeated exports give the same output and the model stays correct.

Right now ExportData passes the stored IJalnodexObject by ref straight into ConvertUnit. The existing comment says ConvertUnit changes the stored object in place. So the floor load values on the model's FloorLoadType, probably the dLoad fields, get rewritten into export units and stay that way. A later export, or any other code that reads the model, sees values that are already converted. The same in-place conversion happens in the frame release exporter, so both need the same fix.

I could make ConvertUnit pure, but it takes its argument by ref and is shared, so changing it would have wider effects. It is simpler to rebind the local item to a fresh FloorLoadType built from all fourteen constructor fields: name, description, and the four case/load/sub triples. Then conversion and writing work on that copy. The copy must carry every field, or the output will lose data. A test should export twice, check that the two outputs are identical, and check that the source object's loads are unchanged afterwards.